The test helper that runs the program from the home page always talks to whatever server the program finds for itself, so a test cannot inspect what the server stored afterward. Tests of unit-menu actions, like swapping a party member, need to check the server's resulting data.

Today FromTheHomePage(params string[] input) starts "dotnet" on Start.dll with a fresh temporary UNITY_STANDIN_DATA directory and the TO_THE_HOME_PAGE arguments, then reads the output. The child process gets no way to find a server the test owns, so a test can only assert on printed lines, not on what a swap left in the store. I'll add an overload that takes a GameServerHost and passes its port to the child under GameServerHost.PORT_SETTING. Then a test can start its own host, run the presses, and read server.Store afterward. The old signature stays and forwards null, so existing callers keep their behaviour and no setting is added for them.

This probably needs the program side to read that port setting and to build the party page and swap popup. The test should pin down that, after an Aster swap is refused and Erwin is picked, party 1's second slot holds the grade-7 Erwin and its leader is still character 101.